The circle method that fills a BoundingBox with the circle's enclosing rectangle is named CopyTo. That name suggests copying the circle rather than computing its bounds, which misleads anyone reading the drawing code. Rename it to something that says what it does.

Circle's CopyTo(BoundingBox box) does not copy anything. It calls SetCorners with center.X ± radius and center.Y ± radius, so it writes the circle's bounding square into the box that is passed in. Its doc comment already calls it the circle's box ("Il riquadro del cerchio"). RiempiCerchio and DisegnaCerchio both call it before converting the corners with ToScreen and drawing. With the name CopyTo, a reader at those call sites has to open Circle to see what happens.

I'm renaming the method to GetBounds and keeping the behavior exactly the same. It still takes the caller's BoundingBox and fills it in place. I'm not changing the signature to return a new box, because that would change allocation and how every call site works. Both callers in this file need updating. Other callers of CopyTo elsewhere in the project probably exist and still need a search. A test should check that GetBounds gives the same corners the old method gave.